Licence-dependent controls placed on MDI base forms are never asked to check the session's licence, so they stay visible even when the licence does not cover them. They should hide themselves on MDI forms just as they already do on ordinary IForm forms.

Today IForm.OnShown sets iIsShown and, outside design mode, calls its own public shared ValidateLicences. That method walks the container's Controls recursively and calls ValidateLicenceLevel on every ILicenceDependent it finds. It runs on OnShown because ValidateLicenceLevel acts only on created controls. IMDIForm has no matching OnShown hook, so its sections are never validated. I could have IMDIForm call IForm.ValidateLicences directly, but that ties the MDI base form to a static member of an unrelated form class. I would rather move the walk into a neutral module that both base forms call, and keep the same recursion and the same DesignMode guard.

IMDIForm then gets an OnShown override that validates and then calls MyBase.OnShown. I still need to search the project for other callers of IForm.ValidateLicences, because the shared method goes away. A test should cover both bases. It should show a form that has an ILicenceDependent nested inside a panel and assert that ValidateLicenceLevel runs once the form is shown. It should also check that nothing runs in design mode.